The length helpers behave differently depending on whether they are given a raw Stream or a BinaryWriter/BinaryReader. The Stream versions reject negative lengths on write and throw InvalidDataException when a decoded length is negative. The BinaryWriter and BinaryReader versions silently accept a negative length and can return one. Both entry points should enforce the same rules, and the encoding should be defined once so the two paths cannot drift apart.

Today the Stream overloads of WriteLength and ReadLength carry their own 7-bit varint loop. The writer calls ThrowIfNegative, and the reader caps at shift 35 and throws InvalidDataException on a negative result. The BinaryWriter and BinaryReader overloads just forward to Write7BitEncodedInt and Read7BitEncodedInt with no checks. So a negative length is written through one path and refused by the other, and a corrupt prefix can decode to a negative length through the reader overload. I want a single source of truth. I put the validation in the BinaryWriter and BinaryReader overloads and have the Stream overloads wrap the stream in a short-lived BinaryWriter or BinaryReader with leaveOpen: true, so the caller's stream is not closed. The encoding argument (TalroVel.UTF8Encoding) is irrelevant for integers. It is only there to satisfy the constructor. I prefer this to copying the hand-written loop into the reader overloads, because the framework methods already produce the same wire format.

One edge case: an over-long encoding previously surfaced as InvalidDataException from my loop. It will now probably come from Read7BitEncodedInt as a FormatException, so callers catching InvalidDataException still need a look. Truncated input still gives EndOfStreamException. Tests should cover several things. A negative length should throw ArgumentOutOfRangeException through both write overloads. A five-byte prefix that decodes negative should throw InvalidDataException through both read overloads. Values should round-trip across overload pairs with identical bytes, and the stream position should advance by exactly the encoded size.